Two problems in the peer connection wrapper. First, RequestRefreshFrame is a documented no-op, so callers who ask for the last received video frame again get nothing. It should make the native side deliver that frame again. Second, the maximum video buffer is sized at 3,240,000 bytes instead of the true I420 size for 1920x1080. It should hold exactly one full-HD I420 frame.

Today RequestRefreshFrame has an empty body and a summary saying so. Any consumer that relies on it to recover a frame, for example after re-attaching a renderer, silently gets nothing. I want it to call Pinvoke.WebRtcLib.RequestRefreshFrame with _id. It has to return early when _disposed is set, so it never touches a native handle that has already been released. The binding probably needs a matching native entry point, and I still need to confirm that one exists. A test should connect in loopback, send one frame, call RequestRefreshFrame, and check that VideoReceived fired twice.

The buffer bug is in the arguments to I420DataSize, taken as (height, strideY, strideU, strideV). MAX_VIDEO_HEIGHT is passed for both chroma strides, giving 1080*1920 + (1080+1080)*540 = 3,240,000. The comment records that wrong number instead of fixing it. The chroma strides for I420 are half the width, so I pass MAX_VIDEO_WIDTH / 2 for both. That gives 3,110,400 bytes, exactly one 1920x1080 frame, and the comment should say so. A test should assert that value for the maximum video buffer size.